The screen tests that open the general-ledger card reports give those reports no data today. This covers the saldo-konta query for customers, the various-accounts cards, the quick supplier card and the unit query. The services behind these reports return nothing, so a test passes without the report ever being built from real rows. Each of these tests should supply one realistic card row for the account or partner it asks about, so that the report is actually rendered. Otherwise a broken report can go unnoticed.

Four tests in ScreensATests each start the screen, set the sender and the account or partner, and open a report. One test uses GKUpitnaSaldoKonta with myPosiljalac "1". Another uses GKKarticeRazneForm with txtKonta "2110". A third uses GKBrzaKarticaForm with myPosiljalac "2" and partner P-1. The last uses GKUpitnaObrJed with myPosiljalac "0". None of them seeds the ledger service calls the reports depend on, so the report path only runs against an empty result. The class already has the helpers Tabela, Seed and Partneri, so I can feed each service name a small table.

I'm adding a shared helper, Kartica(sifra), that returns one row in the shape the ledger services hand back. Its columns are ID, RBR, SIFRA, GRUPA, GRUPA2, DATNALOG, DATDOK, DUG, POT and SAL. RBR is left at 0 and the balance is filled in as given, because the report numbers the rows and runs the balance itself. GRUPA is built from the code plus " - Alfa" so the group heading is recognisable. I then seed this row under the service each screen calls. Those are KarticeIzvjestajBrziByteExt for the customer saldo query, KarticeIzvjestajBrziByte for the account cards, KarticeIzvjestajiBrzi for the supplier card and GKKarticeIzvjestajObrJed for the unit report. I should check that these names match what each form actually calls. The customer saldo test probably resolves the partner name, so it also needs classPartneri.cachePartneri seeded with P-1, the same way the supplier test already does.

Sharing one row builder keeps the four tests consistent and avoids copying the column list. What the tests should pin down is that each report opens with real rows for the requested code rather than an empty set.